The pre-calc code that sets up retirement-plan asset rows no longer matches the reference data it depends on. It imports `ReferenceData` as if it were a namespace and uses enum member names that `ReferenceData` does not define in the form referenced: an asset-type code, a set of Roth plan-type codes, and the individual/spouse owner codes. The code needs to build against `ReferenceData` as it stands. Roth default-rate handling must still pick out each owner's Roth holdings correctly, because the retirement interest defaults for the first and second individual depend on it.

This part of `PreCalcs` handles a retirement-plan row. Its constructor sets `FieldAssetTypeCode` so the base-class checks send the row down the retirement-rate branches. `ProcessDefaults(defaultRate, assetInputRows)` builds a list of Roth plan-type codes. If the row's `qualifiedPlanTypeCode` is not in that list, it falls back to plain `ProcessDefaults(defaultRate)`. Otherwise it collects the rate values of every Roth row for each owner, and `RateListAllZero` decides whether each owner's default interest rate applies. An owner with no Roth rows gives an empty list, which counts as all zero, so the default is used.

The file uses `using DataModels.UtilityClasses.ReferenceData;` as though `ReferenceData` were a namespace. It also refers to `AssetTypeCode.QualifiedPlan`, `QualifiedPlanTypeCode.RothRetirement/RothDefined/RothSarsep`, and `OwnerTypeEnum.Individual` and `Spouse`. Other call sites already address `ReferenceData.AssetTypeCode...` and `ReferenceData.OwnerTypeEnum...` as members of a type. The names they use are `AssetTypeCode.RetirementPlan`, `RetirementPlanTypeCode.RothIra`, and `OwnerTypeEnum.Individual1`/`Individual2`. So I switch to `using static DataModels.UtilityClasses.ReferenceData;`, which brings the nested enums into scope without qualifying every use. Writing `ReferenceData.` at each site would also work, but it is noisier, and another file is moving to the same `using static` form.

Renaming the members is the delicate part. `AssetTypeCode.RetirementPlan` plainly matches the constructor's intent of routing to the retirement branches. Owner 1 and owner 2 map to `Individual1` and `Individual2`, which fits the comments about client code 1 and spouse code 2. I should still confirm those enums carry the values 1 and 2. For Roth, I am replacing the three old codes with `RothIra`, `Roth401k` and `Roth457`. I need to check that these are really the Roth plan types in `RetirementPlanTypeCode` and that the set is complete. Any other Roth variant left out would be sent to the non-Roth path. The values being compared, `qualifiedPlanTypeCode` on the row and on each entry in `assetInputRows`, are plain ints, so the enum and the stored codes have to agree. The rate logic itself stays as it is. Only interest gets the default, and dividend, capital gain and appreciation are left untouched.

Other files are being brought in line with the same names at the same time, and any remaining callers of the old names will probably need the same treatment. A test should build Roth rows under `RetirementPlanTypeCode.RothIra`, `Roth401k` and `Roth457` for `Individual1` and `Individual2`. It should pin down three things. Each owner gets the default interest only when all of that owner's Roth rates are zero or the owner has no Roth rows. A non-Roth plan type goes to the single-argument `ProcessDefaults`. The constructor leaves `FieldAssetTypeCode` equal to `AssetTypeCode.RetirementPlan`.